Nothing in the integration tests checks that adding a radial dimension to a sketch circle drives the circle's radius. A 9 mm radial value applied as a diameter would quietly leave a 4.5 mm radius. I want a test that builds a circle, adds a driving radial dimension through AddEntity, and confirms the radius in the sketch comes out at the dimensioned value.

The suite already has an aligned linear dimension test. That test adds a dimension through the AddDimension helper and then checks the resulting geometry in the sketch. Radial dimensions have no matching test, and the likely mistake for them is treating the value as a diameter. So I'll create a circle with an 8 mm radius using CreateCircleByRadius. Inside the callback I'll find the circle in the read sketch by matching its Python class name "Circle", then build design.RadialDimension with value 9.0, is_driving true, and an ephemeral text position.

The 8 mm start and 9 mm target are chosen so the outcomes differ clearly. A value read as a diameter would give 4.5 mm, and a dimension that never drove the circle would leave 8 mm. Neither passes a 9.0 mm check within 1e-6 on GetRadius converted with UnitConverter.ToMm. I'll also assert that the circle was found before the dimension is built, and that AddEntity returned a dimension, so each failure points at its own cause.